The intention AI never learns when its actions finish. When it asks the locomotion state for a skill, or queues a wait, the locomotion state carries it out but says nothing back. So intention states and scripts that wait for a skill's end, or for a wait's code, stay stuck. Skills the entity actually takes also never count as AI hits.

The locomotion state should report back in three cases:
- when the last requested skill is over, including when it was refused;
- when a wait event expires, passing that wait's code;
- when the entity takes a skill, counting it as an AI hit.

This state must also survive snapshot restore.

Today LSAILocomotionMainState runs a list of events: walks, frame waits and skill requests. In OnUpdate, an expired wait only calls NextEvent. For a skill event, the handler calls entity.LsSkill.RequestUseSkill with the event's nSkillID, ignores the return value, clears m_curEvent and sets _isDestinationReached. The only feedback the intention ever gets is the set of _isDestination flags, and those describe walking. Nothing tells the intention that a skill it asked for has finished or that a wait has elapsed. The attack state and script code that react to LocomotionMsgCode.SkillEnd, and scripts that wait for their next action, therefore never receive the message.

I will keep a pending skill id in a new field, m_nSkillID. I set it whenever a skill is requested, whether or not the request succeeds. In every OnUpdate, right after base.OnUpdate, a check runs: if a skill is pending and the entity's LsSkill.UsingSkillID is GlobleDefine.SKL_INVALID, the pending id is cleared and SkillEnd goes to AISystem.IntentionState through ProcessMsg. Polling like this covers a refused request and a finished skill with one path. A refused request never sets a using skill, so SkillEnd arrives on the next update. The AI only updates while the entity stands, so a skill that was taken has ended by the time the check runs again. The other option would be to hook skill-end notifications from the skill component. That would still need a separate path for refusals, and it depends on message wiring I would have to verify, so polling is simpler and also deterministic under rollback.

For waits, I capture m_curEvent.nEventType before NextEvent, because NextEvent replaces m_curEvent. I send the code after advancing, so that if the intention queues new events in response, it sees the already-advanced state. Scripts wait for their next action through this code. On the script side, NewAction is made equal to LocomotionMsgCode.SkillEnd, so LSAIScript hears a finished wait the same way it hears a finished skill. When RequestUseSkill returns true, I call AISystem.IncreaseSkillHitCounts, so only skills the entity actually takes count as hits.

Edge cases come next. Reset must clear m_nSkillID, so a re-entered state does not fire a stale SkillEnd. Overwrite must copy the field, because the class is a DeepCopy snapshot and rollback would otherwise lose a pending skill or report it twice. Messages go to the intention only when AISystem and its IntentionState exist. The pending id clears before the message is sent, so an intention that immediately asks for another skill sets a fresh id rather than having it wiped. The class summary should describe the new messages.

A test should check the following:
- exactly one SkillEnd per requested skill, both when the skill runs to completion and when the request is refused;
- the hit counter rises only on an accepted request;
- an expired wait delivers its own nEventType after its frames run out, and the next event is already current when it does;
- restoring a snapshot mid-skill still yields a single SkillEnd.